The test Host accepts an optional folder argument that lets a test point the host at an existing directory. Every test should get its own fresh, isolated temporary folder, so remove that option and always create a unique directory per Host instance.

Right now the Host constructor takes an optional folder parameter. When a caller passes a path, Host uses it as-is. Otherwise it builds a temp path from "polytec-tests-" plus a new GUID. Either way it then creates ConfigurationRoot beneath it. The optional path weakens isolation: a test could hand in a shared or leftover directory, and state from one run would leak into another. I also expect Dispose cleans Folder up, which would be risky for a directory the caller supplied, though I still need to confirm that.

I'll make the constructor parameterless and always use the GUID-based temp path. Keeping the parameter while ignoring it would only mislead callers. Any test that passes a folder today will stop compiling, so I need to find those callers and change them to construct Host without a folder, probably reading Host.Folder afterward if they need the path. Two tests worth having: two Host instances get distinct folders, and ConfigurationRoot exists right after construction.